The price row in the building improve block mixes three unrelated things. It shows the five city resources, then required items, then a hard-coded set of alliance costs: gems, wood, stone, iron and population. Items now get their own holder with their own click handling, so showing them in the price row too would duplicate them. The alliance costs are tied to fixed names and always use the ordinary slot look. The price row should show only resources: the five city ones, and in an alliance city the alliance's own five. The alliance slots should be able to take a distinct slot appearance so they read differently from city resources.

Today SetPrices in ImproveBlockPriceHolder clears its children and adds a PriceSlot for each of the five city resources that is above zero. If an items dictionary is passed, it adds one "item_"+id slot per entry, marked enough only when the user's item count covers the value. It then calls AddAlliancePrice for gems, wood, stone, iron and population, using icons named "icon_alliance_"+name and always marking them enough. The new BuildingImproveBlock gathers the UserItem prices itself and hands them to a separate BuildingImproveBlockPriceItemsHolder, so keeping items here would render them twice. That is why items leave this class, along with its System.Collections.Generic import.

For the alliance part I'd rather not keep five named parameters tied to specific resources. I'll take five generic amounts, alliance1 through alliance5, and loop over them. Each amount above zero becomes a slot with icon "icon_alliance_resource_"+(i+1), numbered 1 to 5, and is still marked enough, as before. PriceSlot now has an optional prefabName, so I pass a new allianceSlotPrefab string through. When it is null, PriceSlot falls back to "Blocks/PriceSlot", which keeps the old look for callers that do not give one. Adding another boolean or a subclass would be heavier than this single optional string. The private AddAlliancePrice helper then has no use and goes.

Callers that passed items, gems or the named alliance values have to be moved to the new signature. Any caller that still passes a dictionary as the sixth argument will no longer compile, which is useful for finding them. The icon assets named icon_alliance_resource_1..5 probably need checking. A test should pin down three things: zero amounts add no slot, the slot order is the five city resources then alliance 1–5, and a null prefab yields the default slot.